Several internal helpers in the feature-layer utilities can only be called as plain static calls. Examples are building a selection set for a layer, checking whether an ObjectId is a point, and filtering object IDs by geometry type on a Database. Callers want to invoke them fluently on the object they act on, matching the neighbouring web feature layer and dictionary helpers, so call sites read naturally and consistently.

Today BuildSelectionSet takes an AfcFeatureLayer as its first argument, IsPoint takes an ObjectId, and FilterByGeometryType takes a Database. None of them is declared as an extension, so every caller outside the class has to name the utility class. Turning the first parameter into a `this` parameter keeps the signature and behaviour unchanged and lets callers write featureLayer.BuildSelectionSet(...), objectId.IsPoint() or db.FilterByGeometryType(ids, type). Wrapping these in instance methods on the types themselves isn't possible for ObjectId and Database, which are AutoCAD types. Extension methods are the pattern the related helpers already move to, such as BuildParentClause, SetTypeField and GetAttributeDictionary.

Existing static-style calls still compile. Passing IsPoint as a method group, the way objectIds.Where(IsMultipatch) is written nearby, keeps working. The enclosing class has to be a non-nested static class for `this` parameters to be legal, and that probably needs a check. Because BuildSelectionSet keeps its optional subLayer, currentSelectionSet and attributeQuery parameters, a call with only the layer should still resolve. The risk is overload ambiguity if another extension with the same name exists for these types. A compile across the solution is the main check. A small test can confirm that objectId.IsPoint() and the static form agree.